When fonts are scaled, as they are under Mono, the graph control keeps a fixed size while its contents grow. Its zoom bars and the "Save to picture" button can then fall outside it, cut off or out of reach. The scaled control should still hold all of them.

Right now the designer gives graphControl a fixed Size of 832×695. Its children still grow with font scaling, and the picture box stretches past 512 pixels. So the bottom-right "Save to picture" button, under the energy zoom and beside the parameter zoom, can end up outside the control's client area. I'll drop the fixed size so the control is no longer held at those design-time dimensions.

A larger picture box brings a second problem. EnergyCoefs and DiscrCoef take raw mouse pixels as if the box were BitmapSize wide. They need to scale X and Y by BitmapSize over the box's real width and height first. The test helper that raises mouse events has to change to match: it should turn grid cells into the shown box's pixels, rounding up.

The new test should find graphControl and save_button. It maps the button's rectangle to the screen and then into the graph's client coordinates. Then it asserts that the graph's client rectangle contains the whole button. Going through screen coordinates instead of Location matters, because the button probably sits inside nested children of the control.